The SQL Server data access class has several rough edges. It always connects with Windows integrated security, even when a username and password are configured. In a query batch, a failed query is dropped silently and leaves the table names out of step with later results. Batch error reports show the queue object rather than the failing SQL. The single-value queries ignore the caller's request not to send alerts. An insert that asks for the new identity can fail when there is none. Schema lookups leave the connection open. Bulk copy failures are swallowed without any report.

Right now the constructor always builds a connection string with Integrated Security=True, so any _DBUserName and _DBPassword configured for the class are ignored. I'll keep integrated security when both are empty strings and otherwise add User Id and Password. The test is exactly "both equal to empty string". That means one credential without the other, or null values, takes the SQL login path. Callers should know that.

The batch Query method loops over the SQL queue and fills a DataTable for each statement. When a statement fails, the inner catch only renames the table "Empty" and moves on. The name queue is probably consumed only for tables that succeed, most likely in the finally block, which I need to confirm. So after one failure, every later result takes the wrong name. I want each query to use up its own name whether it works or not, so the inner catch dequeues from TableNames and reports the failing statement and the exception message. The outer catch currently concatenates the Queue<string> itself, which only prints its type name. So I'm hoisting the current statement into SQLNext before the try, and the report shows the statement that was running. If TableNames runs out early, the dequeue in the inner catch throws. That exception lands in the outer catch and is reported with the last statement, not lost. The MySQL and SQLite classes get the same treatment so all providers pair names the same way. The shared summary comment that describes the old pairing also needs rewording.

The three single-value query methods (numeric, date and string) still report unconditionally in their catch blocks. They already have senderrorAlert available, probably a parameter, which I should check. Gating the report on it lets callers probe with queries that are expected to fail without raising alerts. The return values of -1, 1900-01-01 and "Error" stay as they are.

In the insert path, when incAutoIncrement is set, SELECT @@IDENTITY returns NULL if nothing in the session has generated an identity. Convert.ToInt32 on DBNull throws, which turns a successful insert into a failure. I'll read the scalar into an object and convert it only when it isn't DBNull, so intIdentity keeps its previous value. I'm staying with @@IDENTITY and not switching to SCOPE_IDENTITY, because that would change behaviour beyond this fix.

ShowTables and TableExists open the connection if needed but never close it. A comment in one of the other provider classes already says these two are the exception to the open-only-when-needed rule. I'll close the connection right after GetSchema in both, and drop that exception from the comment. For bulk copy, I'll wrap SqlBulkCopy in a using block so it is disposed even when WriteToServer throws. I'll also report failures with the destination table name. At the moment the method just returns false without a trace. The existing Close call inside the block is redundant but harmless.

Tests should cover a few cases. A batch of three queries where the second fails should return two tables named with the first and third names, send one report that contains the failing SQL, and leave both queues empty. The single-value methods should send no report when senderrorAlert is false and one when it is true. An insert with incAutoIncrement into a table without an identity column should report success. After ShowTables and TableExists the connection should be closed. The constructor should produce integrated security with empty credentials and a User Id/Password string otherwise. A bulk copy into a missing table should return false and send a report.